A test of FakeDevicePowerInfo asserts inside the IsChargingChanged callback, which runs on a timer thread. If that assertion fails, the exception escapes on a background thread and can abort the whole test run instead of failing just this test. The check should fail cleanly and only fail this test.

Right now the handler assigned to powerInfo.IsChargingChanged calls Assert.False(isCharging) directly. That handler is invoked by the fake's timer, not by the test thread. When the assertion throws there, nothing in the test catches it. An unhandled exception on a background thread can take down the test host rather than being reported as a failure of this one test. Because the throw happens before flipped.Set(), the test thread would also sit out the full Wait timeout first.

My fix is to have the callback only record what it received, in a nullable bool named raised. It still increments changes and signals flipped as it does now. After flipped.Wait(15000) succeeds, the test thread asserts that raised is false. The Wait/Set pair gives the ordering that makes the captured value visible to the test thread. A null would mean the event never fired, and that still fails, since false is expected. I also add a comment saying why the assertion lives on the test's thread, so nobody moves it back into the callback. The rest of the test stays as it is, including the Stop and Sleep that follow.